The collection values button view model no longer compiles against the current collection item selector and command types. The selector now exposes its items, current value and help text under different names, and the relay command the button uses comes from a different place. Several option pages create this button, including the time settings page, which turns sorting off, so the whole UI project is blocked until it builds again. The button should keep behaving as before: list the selector's items, optionally sorted, show and write back the selected value, use the selector's help text as its description, and refresh when the selector's value changes.

Right now CollectionValuesButtonViewModel reads the selector through CollectionUIItems, SelectedItemCode and Description. It builds a default collection view over the items and sorts it by default. It keeps the selected code in sync both ways through SelectedItem and Value, and it listens to the selector's PropertyChanged. On the selector these members are now ValuesUIItems, Value and Tooltip. The nearby page view models are moving to the renamed base members in the same way: AddSubPage, SetMessages and OnPropertyChanged. This file is just one of the places that still uses the old surface.

The fix is a direct mapping. The items source becomes ValuesUIItems, every read and write of the selected code goes through Value, and ButtonDescription returns Tooltip. I am not adding a shim on the selector that keeps the old names alive, because the other view models are already being moved to the new names. For the command I add a using alias that points RelayCommand at SoldeVik.TelroDor.Internal.RelayCommand2, so the construction of SelectItemCommand stays as it is. The alias should take precedence over any RelayCommand that comes in through the SoldeVik.TelroDor.UI.Common import. I still need to check that RelayCommand2 accepts the same object-parameter delegate.

One detail changes behaviour a little. In ItemSelector_PropertyChanged, the forwarded name used to come from nameof(_collectionItemSelector.SelectedItemCode), which evaluates to "SelectedItemCode", and this view model has no property by that name. Now it comes from nameof(_collectionItemSelector.Value), which evaluates to "Value". That matches this view model's own Value property, so bindings to it should refresh when the selector changes underneath. This depends on the selector raising "Value" itself, which I should check. The sort flag keeps its name, and the time settings page now passes sort: false, which matches it.

Tests should cover these cases. Building the view model over a selector whose Value matches an item picks up that value. Setting SelectedItem writes the item's value back to the selector's Value, and setting Value selects the matching item, or none if nothing matches. A change to the selector's Value raises PropertyChanged for "Value" on the button. ButtonDescription reflects Tooltip. With sort set to false the items keep their original order. SelectItemCommand still selects the item it is given.